When a user picks File > New > SQL database, the SQL database dialog should show its server name dropdown, user ID box and Windows-authentication checkbox. Right now those controls apparently don't appear on the form, so users cannot enter connection details. Fix this and add a regression test.

The existing screen tests drive menus through the Menu helper and pass a callback that receives the open dialog. For the SQL database dialog, frmSSDB, the callback receives the open form, but cmbServerName, txtUserID and chkUseWinAuth are probably missing from its Controls tree or left hidden. The likely cause is in the form's designer setup: the controls are declared but never added to their container, or a parent stays hidden. That needs checking in the form's code, and the fix belongs there, not in the test.

The test should go through the real route, mnuFileNew then mnuNewSSDB, and not build frmSSDB directly, because the bug may depend on how the menu opens the dialog. Inside the callback I check s.Contains(c) and c.Visible for each control, so a control that is added but hidden fails too. The callback may fire for other dialogs or before the form is shown, so I guard with TryCast and Visible, close the dialog every time so the run doesn't hang, and compare only the first three recorded values.